The storage migration schedule dialog opens with nothing selected, yet it counts as valid and shows no message. Confirm then closes it with an incomplete schedule. A fresh dialog should start invalid, show the first failing rule, and stay open until the inputs are fixed.

Right now `StorageMigrationScheduleViewModel` only runs `Revalidate` when one of its three inputs changes. Until then `ValidationMessage` stays null, `HasValidationMessage` is false and `IsValid` is true even though nothing is chosen. The doc comment on `HasValidationMessage` even says so. The dialog's `OnConfirmClick` sets `DialogResult` without any check and leaves it to the caller, so an untouched form can be confirmed. I'll add a constructor that calls `Revalidate` once. That way the initial state carries the first failing rule, and I'll update the doc comment to match.

This has to be correct before any setter runs. Waiting for the first change isn't enough, because the user may never touch a field. The dialog also needs to return early when `IsValid` is false. The plan edit dialog needs the same change. A test should check that a new view model has `IsValid` false and a non-empty message, and that filling in valid inputs clears it.